Repeated reachability checks against the same server start hanging after a couple of calls: each check leaves its HTTP response open, so later checks wait for a free connection. Each check should release its connection so checks can run back to back reliably.

The existence check builds an HttpWebRequest for the URL and calls GetResponse. It returns true when ContentLength is anything other than 0, so an unknown length of -1 still counts as reachable. Any exception makes it return false. The HttpWebResponse is never closed or disposed, so its connection stays held. The framework probably limits concurrent connections per host, and once those are taken, the next GetResponse blocks until one is freed.

The fix is to wrap the response in a using block. Returning true from inside the block still disposes the response, and the same is true when an exception reaches the catch. I prefer this to an explicit Close in a finally because it is shorter and covers every exit. The ContentLength rule and the catch-all behaviour stay exactly as they are. For the test, I call IsExist three times in a row against a local listener and assert true each time, which would stall without the disposal.